When a receipt is printed, template variables come only from the nested PrintParams element of the print data. Values sent directly on the print data element itself never reach the receipt template. Callers need those values available too, both on the initial print and on the re-render after the eKasa submission.

In this receipt path, `receiptVariables(dm, id, false)` builds the variable dictionary. Then `addPrintParams` merges in whatever `MessageUtils.FindElement(pd, "PrintParams")` returns. This happens twice: once before the document goes to eKasa, and again after the answer comes back, when `vars` is rebuilt to render `TemplateDoklad`. Anything placed on `pd` itself is ignored, so the template cannot see it.

The simplest fix is to call `addPrintParams(vars, pd)` at both points, before the existing PrintParams merge. That order lets the more specific PrintParams entries override top-level ones, assuming `addPrintParams` overwrites existing keys. I still need to confirm that, and confirm it handles an element that has non-parameter children or attributes without failing. Missing both calls would leave the two renders inconsistent, so I update both. A test should check that a top-level value shows up in the final HTML, and that a PrintParams value with the same name wins.